The entity batch upload endpoints receive the spreadsheet as the framework's remote stream content type. We want them to accept an ordinary ASP.NET Core form file upload instead, so standard multipart form posts work. The uploaded rows must still be read the same way as before.

Right now `ReadRows` takes `input.File` from `EntityBatchCreateDto`, throws an `ArgumentException` with "No file" when it is null, and calls `GetStream()` on it. MiniExcel then queries that stream with the first row as headers and turns each cell value into a string. The DTO types the file as `IRemoteStreamContent`. I'm retyping that property to `IFormFile` and dropping the `Ixtetor.Vcp.Content` import. After that, `GetStream()` no longer compiles, and `IFormFile` offers `OpenReadStream()` in its place. Both `EntityBatchCreateInputWithStream` and `EntityBatchParseFileInput` inherit from the DTO, so they switch along with it.

The null check and the row mapping stay exactly as they are. `OpenReadStream()` returns a fresh read stream each time it is called, so calling it once per `ReadRows` call is fine. Neither the old code nor the new code disposes that stream; that still needs a look. The controller or any client that builds these inputs probably needs its binding updated, which I still need to check. A test should post a small xlsx as form data and assert the header-keyed string dictionaries it produces, plus the "No file" exception when the file is missing.